Several names in the wallpaper widgets and the anti-hijack service are misspelled or too terse to read. The public method for syncing an application's file associations is spelled `SyncUpAppLicationAssociation`. Other examples are an `Alarm` constructor parameter `repeateDays`, a method flag `exculdeToday`, and locals such as `actualRepetSeconds`, `remainings`, `minim`, `bc` and `cc`. These names slow down anyone reading or searching the code, and the public method's odd casing leaks into every caller. The names should be spelled and worded correctly. Behaviour must not change.

In the clock widget, two private fields called `bc` and `cc` hold a `BrushConverter` and a `ColorConverter`. Four places use them: the white and black branches of the start-up path, and the `WhiteOption_Checked` and `BlackOption_Checked` handlers. Each place converts hex strings such as "#FFFFFF" and "#1B1B1B" into foreground brushes and the `ClockGrid` colour. The method that builds the alarm parses the hour and minute combo box text into `hour` and `minim`. It then reads `DateTime.Now` into a local named `CurrentDateTime`, which uses PascalCase and reads like a property. Nothing here is broken. Two-letter field names tell the reader nothing, though, and `minim` looks like a typo for `minute`.

The same kind of problem appears elsewhere. In `Alarm`, the constructor parameter is `repeateDays` and the `GetNextValidDaysDiff` flag is `exculdeToday`. `actualRepetSeconds` names a rounded `long` in one place and a `TimeSpan` in another, so the one name means two different things. The to-do model has `remainings`, the to-do opacity code has `el`, and the anti-hijack prompt keeps a radio-button collection in a variable called `checkboxes`. The worst case is the public `SyncUpAppLicationAssociation`, because its capital L is visible to every caller.

I keep this work to renaming only. The clock file suggests bigger changes: the white and black colour blocks are duplicated between start-up and the Checked handlers, and the converters could be swapped for cached brushes. Both would change structure or object lifetimes and need their own review, so I leave them alone. For the fields, I follow the underscore-prefixed private style that `_client` already uses, so they become `_brushConverter` and `_colorConverter`. The locals become `minute` and `now`. In `Alarm`, the rounded count becomes `secondsLeft` and the `TimeSpan` becomes `timeLeft`, so each name matches its type. `remainings` in the to-do model also becomes `secondsLeft`. The public fields `_thread` and `_notify` have an awkward style too, but changing them could affect outside users, so they are out of scope.

The public method rename is the only one that reaches across projects. `SyncUpApplicationAssociation` has to be updated where it is declared in the service, in the test project's handler and in the app's prompt handler. I still need to search the solution for any other caller and any string-based lookup. For the `Alarm` constructor and `GetNextValidDaysDiff`, renaming a parameter breaks any caller that passes it as a named argument. The clock widget passes its arguments positionally, but I should check the other call sites. `bc` and `cc` are private and are probably not bound from XAML, but a quick search of the markup costs little.

I need to be careful with the `Alarm` time logic, because the renames sit inside conditions. The rounded check must stay `secondsLeft <= 0 && secondsLeft > -1`. The rollover check must stay `timeLeft.TotalSeconds > -1`, and `_dateTime` must still be assigned before each return. The `i == 0 & excludeToday` skip also stays as written. In the clock code, the AM and PM adjustments and the `new DateTime(now.Year, now.Month, now.Day, hour, minute, 0)` construction keep their argument order.

Since nothing should behave differently, a clean build of every project is the main check. The existing tests, including the anti-hijack test that calls the renamed method, should pass unchanged. If I add anything, it should pin the hour conversion: "12 AM" gives 00:00 and "03 PM" gives 15:00, so swapped locals would be caught. A second check would be that an alarm whose target is under a second in the past still counts as today's occurrence.